Several identifiers in the task page code are misspelled or misleading, and this makes the code harder to read and search. `creatItmeCount` and `UpdataReward` are typos. `tempMaxProgress` hides that it is the last entry of the max-progress list. `nowMoney` actually holds the user's correct-answer count, not money. I'd like these renamed to accurate, correctly spelled names, with every call site updated, and the same cleanup applied to similar names in the sign, loop-task and user-info code. Runtime behaviour must stay exactly as it is today. This is a readability fix only.

The task page keeps a counter, `creatItmeCount`. `JudgeOpportunity` increments it and resets it to zero once it reaches 3, returning true at that point. The nested reward item exposes `UpdataReward`, which `SetReward` calls after storing `originalReward`. The page also calls it on every item in `TaskItemCollection`. When the page extends the item list while `TaskItemCollection.Count` is below 13, it reads `maxProgressList.Last()` into `tempMaxProgress`. It then uses that value to find a bracket in `questionArray` and add the matching entry from `timesArray`. The million-coin item reads `UserInfo.GetUserInfo().CorrectAnswer` into `nowMoney` and passes it to `SetProgress` against 1000. That name is simply wrong: the value is an answer count.

I'm renaming rather than restructuring. The counter becomes `createdItemCount` and the method becomes `UpdateReward`. The temporary becomes `lastMaxProgress` and the local becomes `correctAnswer`. Every comparison, bound and assignment stays identical: the `>= 3` reset, the `< 13` guard, the strict `<`/`>` bracket test and the `<=` fallback. The only difference is spelling. I'm not touching the logic of the bracket loop, even though it could be simplified, because mixing a behaviour change into a rename makes review harder.

`UpdataReward` is public on a nested class, so every caller has to move with it. The two inside this file are the `SetReward` path and the loop in `Awake`'s callback. Other scripts or serialized event bindings might reference the old name, so I still need to search the project for `UpdataReward` before finishing. The private fields and locals carry no such risk.

In the companion files, `last` in the loop task item becomes `remaining`, since it holds how many questions are left. In the sign page, `isFirstOpen` becomes `hasOpened`, because it is set true after the first open and then makes later opens close immediately. The old name read backwards. `todyReward` becomes `todayReward`, and `getStr` in `UserInfo` becomes `savedJson`. I should check that no `SerializeField` or inspector binding relies on these names.

A test should confirm there is no behaviour drift. `JudgeOpportunity` should still return true on every third call. The million item should still show progress equal to `CorrectAnswer` against 1000. Appended max-progress values should match the ones produced before the rename.